Comparing an ArpEntry with an object of another type throws instead of returning false. Entries that compare equal also get different hash codes, so hash sets, dictionaries and Distinct treat duplicate entries as distinct. Equality and hashing should agree and never throw.

Equals starts with a direct cast, (ArpEntry)obj. A null argument casts to null, and the comp?. checks then return false as the comment says. But any object that is not an ArpEntry throws an InvalidCastException. Using the as operator turns that case into a null comp, so it goes down the same path as null and returns false. GetHashCode still returns base.GetHashCode(), which is based on the reference. Two entries with identical values are therefore Equal but hash differently, which breaks the Equals/GetHashCode contract.

I will build the hash from DisplayName, ProductId and EstimatedSize, XORed together, and map null strings to string.Empty so a missing value does not throw. I still need to confirm that Equals compares all three. If it does, equal entries always get equal hashes, even though the hash covers fewer fields than Equals. The properties are probably mutable, so an entry changed after it is added to a set will be lost in that set.

Tests should cover three things:
- Equals against a string returns false, and against null returns false.
- Two separately built entries with the same values give the same hash and collapse to one item in a HashSet.
- Null DisplayName and ProductId hash without throwing.